The dungeon side panels (the rank board, the faction war info board, the faction siege panel, and the XianZhong, TaiXu and holy flame info panels) each build the same scene-name board by hand in Start. The positions, sizes and the scene-name lookup are copied into every one of them, so any fix or restyle has to be made in many places and they can drift apart. These panels should share one implementation of the board, with no change to how any of them looks or behaves.

In FubenRankPanel, Start creates a "defaultBaseboard8" sprite pivoted top-left at 253×275 and placed at (-2, -50), then a "titleBg5" sprite at (125, -65) sized 250×31. It adds a centred label at (125, -65) and fills it with the current scene's name from the "scene" mini-json, keyed by PlayerData's sceneId. FactionWarInfoPanel runs exactly the same code. The siege panel uses another layout, and XianZhong, TaiXu and HolyFlame share a third built on the "fuben_titile_bg" sprite. TaiXu also carries its own countdown on TimeManager. I'll move all of this into a common FubenSidePanel base class with one builder per layout. FubenRankPanel will then just call createRankBoard() and drop its bg, titleBg and lblName fields.

Because the base class may register things that need cleanup on destroy (TaiXu's timer is going there), the subclass's OnDestroy has to become a protected override that calls base.OnDestroy() first and only then clears the static instance. Otherwise a private OnDestroy in the subclass would hide the base one. The instance field and show() stay as they are. A test should check that the rank board still has its sprites, sizes and positions, that the label reads the scene name, and that destroying the panel still nulls instance only when it matches.